On Mono, clicking a row header in the branch grid highlights that row, but Modify and Delete then act on a different branch: whichever one the binding source still treats as current. Both buttons need to act on the row the user actually selected. Otherwise users edit or delete the wrong branch.

At present, btnMod_Click and btnDel_Click take the record from branchInfoBindingSource.Current. btnMod_Click first checks the binding source's Count so that Current is never null. That approach assumes the grid's selection and Current always agree. On Mono they don't: a row-header click selects a row without moving Current. The fix is to read dgvwBranches.SelectedRows[0].DataBoundItem as a DataRowView. Adding a handler that pushes the selection back into Current would also work, but it would have to be wired into every grid. Reading the selection directly is simpler, and the other forms are being changed the same way.

Guards need care. Count no longer protects anything, so btnMod_Click should check SelectedRows.Count > 0. btnDel_Click should produce a null drv when nothing is selected, which its existing null check already handles. The later `as BranchesRow` null check stays. A test should click a row header on Mono, confirm that Modify and Delete target that row, and confirm that clicking with no selection does nothing.